The engineering-log and quality-supervision endpoints of the city interface service have no automated coverage. These are the endpoint that merges site reports, inspection logs and contact-sheet logs into one paged list (getLogSuperviseInfo), the quality-order search (getGualityControlInfo) and quality-order deletion (deleteQualityInfo). A regression in how these are filtered by date, log table or text, or in how deletion handles a missing order, would go unnoticed. I want a test that pins down the combined listing, its filters and field mapping, and the delete success and refusal codes, so these behaviours stay stable.

The test fixture already exercises several service endpoints. It writes rows with Execute, reads them with Scalar, calls Site.Get on Service plus an action name, and checks statusCode in the parsed JSON. Notice state updates are covered that way, including the "4001" refusal for id 0. The engineering-log listing and quality-order endpoints have no such check. I'll add one test that follows the same pattern, without touching the service itself.

For the logs, I insert one row each into 工程现场上报表, 工程稽查日志表 and 工程类工程联系单日志表 under a random case number prefixed "GC". The random number keeps runs from colliding, and projectNo then filters to just these rows. Two rows fall in June and one in July. With dateFrom 2024-06-01 and dateTo 2024-06-30, the count should be 2. That checks the date bounds, and the June-30 limit keeps the July row out. Sorting on 上报时间 descending should put the inspection log (June 2) before the site report (June 1), so I assert the tableName order. The site report row also checks the field mapping: 安全隐患描述 should come back as condition and 管道完成长度 as complatePro. The odd spellings "complatePro" and "getGualityControlInfo" are what the service uses, so the test has to use them as they are. A second call leaves the dates empty and sets logSuper to the contact-sheet table name. That one should return exactly one row, with reportMan "丙". Single() makes the test fail if the table filter leaks other tables. Both Chinese parameter values need Uri.EscapeDataString. I also need System.Linq for Select and Single.

For quality orders, I insert into 质量监管工单表 with the case number as both order and project number, then search by projectNo and a logInfo fragment "焊口". The paging and sort parameters are left empty on purpose, to check the endpoint copes with blanks. I take the ID of the single match and delete it. The delete response nests its status under "say", unlike the other endpoints, so I read say.statusCode and expect "0000". Deleting the same ID again should be refused with "1008". That is the edge case worth pinning: a missing order must be reported, not quietly accepted.

The rows I insert stay in the database, as they probably do in the existing tests. The random case number keeps repeat runs from interfering with each other.